The self-test part of the PassiveTree project no longer builds. Helpers in this file, such as SpawnAhead taking a `ref aus` and the Check overloads, along with the local checks that use them, refer to small state types that are not declared anywhere in the project. Please make the self-test compile again without changing what any check does, so the in-game self-test can be built and run.

Right now this partial of SelfTest only declares a few one-field state structs (fu, gf, mv). Methods here expect many more. SpawnAhead takes a `ref aus` and reads `a.p.transform` and `a.made`. Check takes `ref ave` and `ref avt` and increments `bad`. Other checks probably pass state of their own, such as a crossbow item and piece, a prefab, a troll Character, an rng, and a stagger FieldRef. Because those types are missing, the compiler stops. Sibling partials of SelfTest have the same gap and get the same treatment. The chest-durability helper elsewhere also needs its redundant Character cast dropped.

I declare each missing state type next to the ones already in this file. Each one gets only the fields its users touch, so I read every use to get the field names and types right. Where a type is probably extended elsewhere, I mark it partial so it does not clash. aus, iv and awe are partial; aus and iv are classes because their state is shared by reference. I keep all of them nested and private. The test is simply that the project builds and that each self-test section still reports the same pass and fail lines.